The menu command's dispatch logic lives in two places. MainWindow.HandleMenuAsync picks the home, category or feature page for the "菜单 [参数]" argument. The menu tests carry their own private copy of those same rules, which a comment says mirrors the window. The two copies can drift apart without anyone noticing, so the tests may pass while the real command behaves differently. I want one dispatch routine that the window and the tests both use. It should keep today's behavior, including collapsing repeated spaces and the log description of which page was chosen.

Today HandleMenuAsync builds the status map on the UI thread and then decides the page inline. A blank argument gives the home page with the description "主页". Otherwise it collapses runs of spaces and tries MenuCatalog.FindCategory. If that matches, it renders that category with the description "分类 {name}". If not, it tries MenuCatalog.FindFeature and renders the feature page with "功能 {arg}". Anything else falls back to the home page with "主页（未知参数）". The test class has a private Menu helper that repeats the same branches, minus the description, and its comment says it does what MainWindow.HandleMenuAsync does.

That comment is the whole problem. The tests check a copy of the window's logic, not the window's logic. If someone changes the normalization or the order of the category and feature lookups in the window, the tests keep passing against the stale copy. The dispatch cannot be tested where it lives, because it sits inside an async WPF method that also sends the card.

I'll move the dispatch into MenuCardRenderer as a static ForArg(arg, status). It returns a tuple of page, keyboard and description. The renderer is already a pure static class, and the home, category and feature builders it calls all belong to it. I could have kept the helper in the tests and pointed it at something shared, but the shared thing has to exist first, and the renderer is the natural home. Returning the description in the tuple, rather than rebuilding it in the window, keeps the log text tied to the branch that was actually taken. The window then shrinks to a single deconstruction into page, keyboard and pageDesc, and the send call stays as it is.

Behavior has to stay the same. Whitespace-only input still counts as blank. Multiple spaces still collapse before lookup, and I'll keep that comment next to the code. Categories are still checked before features, so a name in both resolves to the category. The feature page and its description use the normalized arg, not a catalog-provided name, matching today's code. Unknown input still yields the home page and home keyboard, which the test compares against the real home page for Markdown and keyboard JSON.

In the tests, I'll delete the private Menu helper and replace every call with MenuCardRenderer.ForArg, discarding the third element. The existing assertions then exercise production code directly. These cover the home page counts, the padded "  娱乐功能 " category with its 5/1/1 button rows, the unknown fallback, the button-data loop that checks each target page's title, and the "切磋" feature page.

A test could also pin down the description strings, since those are now part of the public return value and are what the log relies on. Asserting "主页", "分类 娱乐功能", "功能 切磋" and "主页（未知参数）" for the matching inputs would catch any drift there as well. I'll consider adding that, but the main gain is already that the existing cases run against the real dispatch.